The weather logic in GameManager decides which season the current stage is by comparing mStageNumber against bare numbers 1 to 4. Other scripts do the same. Readers have to guess which number means which season, and a renumbering would mean hunting down every literal. Season checks should read by name and share one definition across scripts.

Right now LoadWeather returns early when mStageNumber is 2 (summer, no weather). It rolls rain when the stage is 1 or 3 (spring and autumn) and snow when it is 4 (winter). The only thing tying each number to a season is the trailing comment. The project already keeps tuning values such as RAINDAY_PERCENTAGE and SNOWDAY_PERCENTAGE in GlobalParams, so I'll add one season stage tag per season there and compare against those. A local enum or private constants in GameManager would be the alternative, but they would not help the other scripts that test the same numbers.

The values have to stay exactly 1 through 4 so the branches keep their current behaviour. Only the comparisons change. The seed roll and the percentage checks stay as they are. CubeBehaviour and FloorCreator both test mStageNumber > 3 to mean "past autumn", so they should switch to the autumn tag in the same pass. A quick check is that each stage still gets the same weather outcome for a given seed as it does now.